The edit-text question holder declares EditTextWidget and EditButtonWidget, but nothing binds them to the row's views or hooks up their events. Text edits, focus changes, editor actions and the optional edit button do nothing. Typed answers need to be captured and the controls need to respond.

Today the holder exposes EditTextWidget and EditButtonWidget with protected setters, and the only other member visible here is a Dispose override. Nothing assigns the two properties or subscribes to their events. That leaves the handlers OnEditTextWidget_FocusChange, OnEditTextWidget_EditorAction and OnEditButtonWidget_Click disconnected, so focus loss and the keyboard action probably never commit the answer. I'll override InitializeViews. It first calls base.InitializeViews, then looks up both widgets from ItemView by Resource.Id.EditTextWidget and Resource.Id.EditButtonWidget, and attaches the three handlers. This matches how the sibling barcode holder wires its widgets, and keeps setup in the holder's own init hook rather than the constructor.

The edit button is optional in some layouts, so I null-check it before subscribing. The EditText is required, and a missing ID there should fail loudly. The resource ID EditTextWidget has to exist in the generated resources. Dispose probably needs to unsubscribe these same handlers, which I still need to check. A test should confirm that focus loss and an editor action on a bound holder store the text, and that a layout with no edit button initializes without throwing.